The standard ras-giri calculator is hard to read and maintain. It imports PacketParser namespaces, including a static import of PacketParser.Utilities, that it does not seem to need. It uses opaque names such as sum1, sum2 and day, and it is padded with stray blank lines. It also does not follow the layout and logging style of the calculator that derives from it. The code should read clearly and explain its arithmetic with worked examples. The due-days, interest and instalment results must stay exactly the same, because settlement figures depend on them.

RasGiriStandardCalculator has four jobs. First, it takes a list of RasGiriDetBusiness rows and stores it. A null list becomes an empty one, and each row's EnherafForCalculation and EnherafForCalculationRas are seeded from Enheraf and EnherafAsRas. Second, CalCulateRasDaysCalculator returns the price-weighted average of EnherafForCalculation, truncated by an int cast, or 0 when the price total is zero. Third, CalcTotalSoodCalculator recomputes that average and returns days × (priceTotal × Percent) / 3000. CalcTotalSood_AghsatCalculator divides Percent by 100 and runs the instalments: each one adds the rate on the remaining balance to the total and then subtracts Price. Every method catches the exception, logs it through Serilog's Log.Error and returns 0.

The arithmetic is sound, so the cost is in how the code reads. The names sum1 and sum2 do not say which is the weighted total and which is the price total. The instalment loop counts the repeat parameter down to zero, which hides how many times it runs. The file also imports PacketParser.Entities and PacketParser.Utilities statically, yet everything it touches is probably in its own namespace or in System, System.Linq and Serilog. Because of those imports, a reader has to check the types by hand, and the file carries a dependency it does not appear to need.

My plan is to keep every public and virtual signature and every formula unchanged. RasGiri_With_Heading_Up_Calculator overrides CalcTotalSood_AghsatCalculator and relies on the base constructor having made _lst non-null, so neither can change shape. The obvious alternative is to have CalcTotalSoodCalculator call CalCulateRasDaysCalculator instead of repeating the loop. I am not doing that here. It would change where a logged exception comes from, and this pass is meant to be strictly about readability. Instead I will rename the variables to total, totalPrice, RasDays, Sood and TotalSood, and turn the countdown into an explicit for loop over i < repeat. I will import System so the catch blocks can use Exception, and drop the PacketParser imports. I will also wrap the interface methods in a region named after IRasGiriBusinesCalculator, to match the subclass layout.

Several edge cases have to keep behaving exactly as they do now. A null list must still give 0 from both average-based methods. A zero price total must still return 0 rather than divide. A repeat of 0 or less must still skip the loop and return 0. Days must still be truncated toward zero before they are multiplied, so that a fractional average never leaks into the interest. The explicit decimal casts I add are no-ops on values that are already decimal, so they change nothing. In the instalment method, Totalcurrency is a by-value parameter, so reducing it inside the loop has no effect on callers.

In the comments I will write out worked examples. Prices 100 and 300 with Enheraf 10 and 30 give 25 days. Those 25 days with a price total of 400 and Percent 3 give interest of 10. A balance of 1000 at Percent 2, with Price 250 over 4 instalments, gives 20 + 15 + 10 + 5 = 50. I will also note that a failure in the constructor is logged and swallowed, which can leave the instance only partly set up. Nothing outside this file should need to change. Whether the PacketParser references can be dropped from the project as a whole still needs a check elsewhere.

Tests should pin down those three worked results. They should also cover a null list and a list whose prices are all zero, which must return 0 from both average-based methods, and a negative repeat, which must return 0. A further case should pin a non-integral average, for example one that works out to 25.9 days, and confirm that 25 is returned and used in the interest.